When the generator path is enabled and PackageLayout.ConnectPage returns no record for an image XObject, the image handling fails on a null GroupOptions. It should fall back to building the record from the XObject dictionary, as the non-generator path does. Also, the corner loaders should be stored on the nested ReduceVector record rather than the outer one, so the nested record gets its FreeSolution.

Right now, when generatorEnabled is true, imageInfo comes only from PackageLayout.ConnectPage. The existing comment already admits that this call can return null. The dictionary-based construction runs only in the else branch, so a null result reaches later code that dereferences imageInfo, such as the imageInfo.ReduceVector check. I want a fallback rather than an early return or skip, because the dictionary path already builds a complete record. The simplest fix is to replace the else with a null check on imageInfo. That covers both cases: when the generator is disabled, imageInfo is still null from its initialization, so behaviour there is unchanged. When the generator succeeds, its record is kept. I'll also rewrite the comment so it describes the fallback.

The second problem is inside the ReduceVector block. FreeOutline and RebuildBuilder are copied onto imageInfo.ReduceVector, but corners is assigned to imageInfo.FreeSolution instead. That looks like a wrong target, since the lines after it work on ReduceVector's fields. I'll assign corners to imageInfo.ReduceVector.FreeSolution. Whether anything read the outer FreeSolution still needs a look. Tests should cover three things: a generator returning null yields a dictionary-built record, a non-null generator result is left as is, and the nested record receives the corners.